The paged quote search in the quote service always returns null, so every screen that lists quotes shows nothing or breaks. It should return a real paged list that honours each optional filter it accepts: customer, quote id, creation date range, search text, store, and the two approval flags. Administrators and owners should see all quotes, other customers only their own. Deleted quotes should be left out, and the newest should come first. The quote lookups should also match the renamed quote columns, since the quote entity's fields have changed.

The search method today finds the current customer through EvHelperService.GetNopCustomerById. It checks administrator role membership through _customerService and derives owner status from a plain substring test on CustomAttributes. Then it throws all of that away and returns null. Any caller that pages over quotes gets nothing, and a customer whose CustomAttributes is null probably throws before even reaching that point. Two other lookups in the file still use old column names: GetQuoteByQuoteIdAsync filters on Qid, and GetLatestQuoteReadyForSignByCustomerIdAsync filters on ReadyForSign. The quote entity now exposes QuoteId and ApprovedByOwner, and neighbouring services are being moved onto ApprovedByOwner and ApprovedByCustomer in the same way.

I'll build the query on _elevQuoteRepository.Table and apply each filter only when its argument is set: customerId above zero, a non-empty quoteId or searchText, dates that have a value, storeId above zero, and non-null approval overrides. The search text matches as a substring in QuoteId, Title or HeaderTitle. Visibility comes first. If the caller is neither an administrator nor an owner, the query is restricted to the current customer's Id. For the customer lookup I'll use _customerService.GetCustomerByIdAsync rather than the helper, since the service is already injected and used for the role check. The owner test stays a substring match on the raw attributes, but becomes null-tolerant so a customer without custom attributes counts as a non-owner. The sibling contract search already uses this same where-chain style with ToPagedListAsync, so I'll follow it rather than going through GetAllPagedAsync with a lambda.

Ordering matters for paging. The newest come first by CreatedOnUtc descending, with Id descending as a tie-breaker. Without the tie-breaker, quotes created in the same instant could swap places between page requests. Deleted quotes are dropped after the caller's filters, so no combination of arguments brings them back.

A few edge cases. A non-privileged customer who passes someone else's customerId gets both customer conditions at once and so an empty page, which is the intended result. The date bounds are inclusive on both ends. Null approval arguments mean "don't care", while an explicit false selects only quotes not approved. For the ready-for-sign lookup, "ready" now means approved by the owner. That changes which quote a customer is offered to sign, so callers of GetLatestQuoteReadyForSignByCustomerIdAsync probably need a look. Any views, models or mappings that still refer to Qid or ReadyForSign elsewhere also need checking.

Tests should pin down several things. An ordinary customer sees only their own quotes, while an administrator and an owner see everyone's. A customer with null CustomAttributes does not throw. Each filter narrows the results only when it is given. Deleted quotes never appear. Results come newest first, and equal timestamps fall back to Id. Page boundaries should be stable across calls. GetQuoteByQuoteIdAsync should find a quote by QuoteId, and the ready-for-sign lookup should return the newest owner-approved quote, or null when there is none.